The solution volume summary on the plate layout page, and the plate table row view models beside it, no longer build against the current method builder model. They still refer to value-type enums, row types and sort-order names that the model has replaced. Variable value types are now plain integers defined by the model's VariableValueType. Empty positions are their own kind of vial content. Buffer and diluent are the row types that use the whole vial. The summary needs to work again on the current model and keep its filtering, volume and sorting behaviour.

Today the summary view model builds one column per custom variable. It marks a column as numeric unless its ValueType equals PositioningValueType.Text. The cell lookup uses the same Text test to decide between showing the raw string and reading a nullable double. The model now stores ValueType as an int whose meaning comes from VariableValueType in the Commands models namespace, so these comparisons no longer line up. I plan to cast VariableValueType.Text to int and compare against that. Adding a conversion layer would hide the fact that the property itself is an integer, and a cast keeps each check a one-line change. The row view models take the same approach, comparing against VariableValueType.Numeric and VariableValueType.Text.

The rack loop filters vials before grouping them into summary rows by VialContent. At present it drops PositionRowType.EmptyPosition and PositionRowType.WasteBottle, keeps only booked vials, and requires IsChannelUsed. Empty positions are now represented by EmptyPositioningVial content, so a type check replaces the row-type comparison. There is no WasteBottle member to compare against any more. I still need to confirm how waste bottles are represented now and whether one can reach this loop, because the comment above the loop still promises to leave them out. The booked and channel-used conditions appear twice in the query. That is harmless, but I should not read anything into it.

GetUsedVialVolume counts a vial's MaxVolume instead of its Volume for certain content. The old members SituationalFluid and ReferenceSolution map to Buffer and Diluent in the current PositionRowType. Buffer and diluent are the bulk solutions that draw on the whole vial, so they become the two cases that return MaxVolume. Every other row type keeps returning Volume.

The sort switch uses TotalVolumeGridSortOrder members that have been renamed to Solution, Volume and Wells. The ordering inside each case stays the same. Solution sorts by natural name order, then concentration, molecular weight and dilution, with volume descending. Volume sorts descending by TotalVolume first, with solution and key tie-breaks after it. Wells leads with NumberOfWells descending. I also pull in the ExportConcentrationTable view-model namespace, probably because a type the summary now needs lives there. That is worth confirming rather than assuming.

Other files have to move in step. The two row view models switch their variable checks to the integer comparison. The other row view model's mix check now uses PositioningGroupType.MixWith and EmptyMix. The 8-needle plate table derives its per-channel column letters from the rack definition's VialsCount divided by RowCount, instead of a position count. It also qualifies its HotelViewModel through the EnterVariablesTable columns namespace, and it shows WellColor.WhiteBrush for the leftmost cell when channel 1 is unused. The comment there still says pink, so that comment needs a look too.

Tests should check several things. A Text variable yields a non-numeric column and a string cell, while any other value type yields a numeric column and a double cell. A rack holding EmptyPositioningVial content, unbooked vials and vials on unused channels produces no rows for them. A test should also state explicitly whether waste bottles appear in the summary. Buffer and diluent vials contribute MaxVolume while other content contributes Volume. Each of Solution, Volume and Wells produces its documented order, including the tie-breaks.